The PowerBuilder function attributes across the web service and common library code pass the modifier as a bare cast, (PBModifier)0, which hides what the value means. Readers should see the named modifier instead. Runtime behaviour should stay the same.

Today every PBFunctionAttribute on ws_get_facility_types and ws_chk_if_workflow in c__ws_elrilin_admin writes the modifier as (PBModifier)0. The other files in this set already change the same thing to PBModifier.None, which probably maps to 0. Someone reading the cast has to know the enum's numbering to tell it means "no modifier". Swapping the cast for the named member gives the same attribute argument, so reflection-based dispatch and the web service surface should not change. I'm leaving the (PBFunctionType)4 casts alone, because I'm not sure which member 4 maps to and don't want to guess.

The same class is partial and spread over several files. The ws_get_streets part writes fully qualified Sybase.PowerBuilder names, so that spot needs PBModifier.None written the same qualified way. In files without a using for the namespace, the short form would not compile. Other files outside this set may still hold the cast and need a search. A build plus a quick reflection check that each attribute's modifier still equals 0 should confirm it.